The SVG export breaks on machines whose regional settings use a comma as the decimal separator. Coordinates, the viewBox, the scale transform, dash arrays and opacity values come out with commas, so viewers misread or reject the file. The margin around the drawing is also wrong: it should be 2 inches on each side, as the code comments say, but it comes out larger. Repeated exports through the same exporter should also not carry view state over from the previous export. The output should be the same whatever the user's locale is.

GenerateSvg first multiplies the model bounds by Scale, so from then on the RectangleF is in inches. It then calls bounds.Inflate(Scale * 2, Scale * 2). The comment says each side gets 2 inches, with 100x50 becoming 104x54, but that only holds when Scale is 1. Since the rectangle is already in inches, the inflate amount should be 2 on each axis, not Scale times 2. The viewBox is built from these inflated bounds, and every point is scaled by the same Scale, so once the margin is fixed its units match everything else in the drawing.

The larger problem is number formatting. Nearly every numeric value in the output is formatted with the current culture: the string.Format for the scale transform, the interpolated viewBox, the polygon points string, the x1/y1/x2/y2 attributes of line, the fill-opacity and stroke-opacity values inside the style attributes, and the dash array, which string.Join builds from doubles. Under a culture such as de-DE, 1.5 becomes "1,5". In a points list that uses commas between x and y, this produces garbage. SVG needs a period as the decimal separator.

I will fix this where each string is built. Changing Thread.CurrentCulture around the export would be simpler to write, but it would affect other code on the same thread and would be easy to leave in a bad state if an exception is thrown. Interpolated strings can go through FormattableString.Invariant, string.Format takes CultureInfo.InvariantCulture as its first argument, and each dash value is turned into a string with ToString(CultureInfo.InvariantCulture) before the join, because string.Join would otherwise format the doubles itself. This needs a using for System.Globalization. The style strings also contain ToHex() results and the dashArray string. Wrapping them in Invariant does no harm, since those are already strings, and it covers whatever Opacity() returns if that is a floating-point value. That return type still needs a look.

While I am here, InitViewExport should clear _visibilityChecker at the start. This way an earlier export on a different view cannot leave a checker behind that filters the next one. Where it is assigned later probably decides whether it gets rebuilt. I should check that the code using it copes with null.

Edge cases: negative coordinates still format with a normal minus sign under the invariant culture. The floor of 0.1 times 10 in the dash array gives 1, which formats the same either way. Integer-valued dash entries are fine. The negative y in the scale transform also keeps its minus sign. Some cultures use a different minus sign character, and the invariant culture avoids that as well.

Tests should run the export with CurrentCulture set to a comma-decimal culture such as de-DE and check the following. Points in the polygon must parse as invariant doubles, with one comma per pair. The line x1 through y2 values and the viewBox must use periods. The transform must read "scale(s, -s)" with periods. The style opacity and dash values must contain no stray commas beyond the dash separators. Another test should check that the viewBox for known bounds is 4 larger in width and height than the scaled bounds, and shifted by 2 at the left and top. A last test should check that a second export through the same instance does not keep the previous view's visibility checker.